The C# ICommunicatorProxy wrapper cannot push a message or deliver an incoming one. Callers cannot pass raw message bytes through it to the native communicator. Managed code needs to be able to hand a byte array to pushMessage and onNewMessageReceived so that messaging works from .NET.

Today ICommunicatorProxy exposes other virtual methods. Each one calls into BrimetoSsiCommonPINVOKE with swigCPtr and then rethrows any pending exception. It has nothing that takes a raw byte buffer, so the native pushMessage and onNewMessageReceived are probably unreachable from C#. Other proxies in the project pass arrays as the array plus an explicit uint length, as IRawMessageListenerProxy.onRawMessageUpdate does. I'm following that convention. The native signature probably takes a pointer and a size, and this keeps the bindings consistent. I'm not pinning the array by hand with GCHandle the way the bitmap setStream does.

I'll add both methods as virtual, each passing the message and (uint)message.Length and then checking SWIGPendingException. A null message throws NullReferenceException on .Length before the native call. An empty array passes a length of 0. The matching ICommunicatorProxy_pushMessage and ICommunicatorProxy_onNewMessageReceived entry points in the PINVOKE class and the native export still need to exist. A test should check that the bytes and length reach the native side intact and that a native exception surfaces as a managed one.